The shared helper classes we call for file access, CSV splitting, process launching, screen capture and similar (File, Convert, Process, Picture, Api, ComputerInfo) are now reached under the iasm namespace, but the sydetro code still points at velrania. That old reference should go everywhere so the project builds against the library as it is now. Nothing should behave differently: file info, lazily read sizes and dates, CSV load and save, and the HTML debug view must all work exactly as before, just through the current helper namespace.

This file already calls every helper through the velrania prefix. The FileInfoData constructor splits the full path into FilePath and FileName once, with File.GetFilePath and File.GetFileName. The size, modify-date and create-date properties fill their cached nullable fields on first use, through GetFileSize, GetFileDateLastWrite and GetFileDateCreationTime, or the directory versions of the date calls. The CSV loader reads lines with OpenTextLine and splits them with Convert.SplitCsvLine. Both save paths write with File.SaveText, and DebugIE opens the HTML through Process.RunInternetExplorerHtml. Every one of these points needs to go through iasm now.

I'm keeping the calls fully qualified and only changing the prefix. I won't add a using iasm and drop the prefixes. The short names collide badly in this file. File is a field on FileInfoData, and File would also match System.IO.File. Convert matches System.Convert, and Process probably matches System.Diagnostics.Process if that namespace is imported. The file also imports both System.Windows.Forms and System.Windows.Controls, which already invites ambiguity. Writing iasm.File.GetFileSize(File) makes it clear which File is the type and which is the field. Once every call is qualified, the using velrania line has nothing left to do, so I'll remove it. That way the old namespace can't quietly resolve anything.

There is one risk in dropping that using. The file also calls extension methods such as ss.Left(5) and sw.ToTrim(""). If either is defined in a static class inside velrania, it would stop resolving. I need to check where Left and ToTrim live before I call this done. The other files use an ExtensionString class, which suggests these belong to sydetro, but I should confirm it. I should also make sure nothing under sydetro defines its own iasm namespace or type. If one does, iasm.File would bind to that one instead of the library.

The same work is needed across the rest of sydetro. In the project-parsing code, unqualified calls such as File.GetFilePath, File.OpenText, File.Combine, File.DirectoryExist, File.GetFileExtension and File.GetFileOnlyName only resolved through using velrania. Those have to become iasm.File. In the settings writer, the bare ComputerInfo.GetLocalTempDir call becomes iasm.ComputerInfo. The image helpers already use the velrania prefix and only need it swapped. The changed lines keep the same method names and arguments throughout. That rests on iasm exposing the same signatures, which the build will confirm. Matching semantics is a separate question. Things like empty paths, trailing separators and missing files are worth a quick comparison, especially for GetFilePath, FileExist with its true flag, and GetFileNameRandom.

Nothing in this file's control flow changes. The CSV loader still takes the first line as the header when HaveHeader is set, so an empty file still throws there. Description rows starting with " *** " are still split before being skipped. The save still trims the text before writing, and AnyChange is reset only when SaveText doesn't throw. The lazy date and size getters keep their early returns of Var.NoDate or 0 when there is no path.

The first check is that the solution builds with no remaining reference to velrania. For behaviour, a test should build a FileInfoData from a known full path and check FilePath and FileName. It should read FileSize and the two dates on a real temporary file and compare them with System.IO values. It should load a small CSV with a header and a " *** " description row, then check Header and the data rows. A last test should save to a temp file, reload it, and check that AnyChange is false.